When a new event countdown begins while an earlier one is still running, both timers tick at once and fight over the countdown display. Only the latest countdown should run. The ping indicator also shows green for negative ping values, which probably mean no measurement, and it should not.

The method that sets 事件标题 and enables the UIAnchor on 事件倒计时 starts DoEventTimer as a fresh coroutine every time it is called. Nothing stops a timer that is already running, so a second event layers another coroutine over the first, and both update the same countdown. Because the coroutine is started from the IEnumerator instance, Unity gives no simple way to stop it later without keeping that reference. Starting it by its string name instead, with the seconds as the argument, lets me call StopCoroutine("DoEventTimer") just before starting it, which cancels any earlier instance. Storing a Coroutine handle in a field would also work, but it means adding a field, and the string form keeps the change local. The string form passes only one argument, and that is all DoEventTimer takes. A test should start two events back to back and check that only the second countdown advances.

In the ping display, the check ms < 100 also catches negative values, so they turn green. I narrow it to ms >= 0 && ms < 100. Negative values then fall through to whatever the later branches choose, which I still need to check.